The server settings dialog code reads query results and compares objects through casts that do nothing. Every read of a result row wraps `Values` in an `(object[])` cast before indexing. Reference checks on checklist items and translation rows are forced through `(object)`. The same noise appears elsewhere, such as `(float)` casts on calibration maxima. This clutter makes the code harder to read and hides the casts that actually matter. The goal is to remove the redundant casts so the code reads plainly, with no change to what the dialog reads, shows or validates.

The dialog reads single values from `session.ExecuteQuery` results in several places: the machine name, the instance name that picks the service to restart, the three database flags and the recovery model in `GetDBProps`, and the authentication mode from `GetServerAuthentication`. Each of these reads goes through `((object[])res.ResultSet[0].Rows[0].Values)[i]`. Then the real conversion follows: `as string`, `(bool)`, `(int)` or `Convert.ToString`. Elsewhere, the rule checklist handler checks `(object)item == null`. The translation name validator skips the focused row with `(object)val != (object)row`.

The `(object[])` wrapper is only worth removing if `Values` is already typed as an object array, or exposes an indexer that returns `object`. I need to confirm that on the row type before touching anything. If it is, the cast is a no-op. Dropping it leaves the element type as `object`, so the unboxing casts to `bool` and `int` and the `as string` checks behave as before. If `Values` turned out to be some other type that merely converts to `object[]`, the cast would not be redundant, and I would leave it.

The `(object)` casts need more care than the array casts. Casting to `object` forces reference comparison, and dropping it lets any user-defined `==` or `!=` on the type take over. So I still need to check that `CheckedListBoxItem` and `TrRow` define no equality operators. For `TrRow` this matters most. If `!=` compared by name or value, the validator would stop skipping the focused row. It would also skip other rows that compare equal, and so miss real duplicates. With no overloads, `item == null` and `val != row` compile to the same reference checks as now. The alternative of keeping the casts "just in case" keeps the noise without a concrete reason, so I only keep a cast where an overload actually exists.

The same kind of cleanup touches other files, such as the calibration form that formats `VE[i].Max`. There I have to confirm `Max` is already a `float`. Otherwise `ToString()` on a wider type could print more digits than before. The `Time / 1000f` lines keep their casts, and I leave them alone. I also look for any other `(object[])` wrappers on `Values` elsewhere in the project, so the style stays consistent.

Edge cases stay as they are. An empty result set still throws, and the existing catch blocks still handle it. A null instance name still converts to an empty string through `Convert.ToString`, which selects "MSSQLSERVER". A test should pin down a few things. A focused translation row can keep its own name, while a second row with the same name is rejected. A null checklist item returns early. Reading the database flags and the recovery model gives the same selected indexes as before.